Getting the UNC connector can fail with a cast exception when a channel named "tvsuuncchannel" is already registered but is not a TcpClientChannel, for example a bidirectional TCP channel. The lookup only needs to know whether that channel exists, so it should work whatever the channel type. The same pass also removes stray double semicolons and a redundant local in StoreCredentials, with no change in behaviour.

When the connector is null, the code looks up "tvsuuncchannel" through ChannelServices.GetChannel and casts the result straight to TcpClientChannel. The only later use of that variable is a null check that decides whether to register a new TcpClientChannel. A null result passes through the cast, so the first call works. But if something else in the process has already registered a channel under that name with a different IChannel type, the cast throws before the null check runs, and the connector is never created. Typing the variable as IChannel, which is what GetChannel returns, fixes this with no cast to fail. I am not checking with `is` against TcpClientChannel because a channel that exists under that name, whatever its type, would make a second registration under the same name fail anyway. One caveat: if the existing channel cannot act as a TCP client, Activator.GetObject could still fail later. I am leaving that as it is.

While I'm in the file, I'm removing the doubled semicolons after the connectFromConnector assignments. In StoreCredentials I'm dropping shareNameLength and using this.shareName.Length directly, so the trailing backslash is still trimmed the same way. Tests should cover three cases: no channel registered (one is registered and the connector is obtained), a TcpChannel already registered under that name (no exception), and StoreCredentials still trimming exactly one trailing backslash.